The ship-select UI code has accumulated small naming and style problems that make it harder to read and search. Several identifiers are misspelled: a private method is spelled "Instanciate" instead of "Instantiate", a public method on the ship display is spelled "Abilty" instead of "Ability", and a local variable is written in all lowercase rather than camelCase. Doc comments point to a screen class by a name that no longer matches the actual class. Redundant casts on object instantiation add noise. Clean these up across the ship-select code without changing any behaviour.

In this ship-select class, setup calls a private method named InstanciateShip. That method spawns the player ship prefab under shipPosition, resets its local position and scale, finds a ShipSwing component in the children and forces its swing axis to Z. There is also a public method named ShowAbiltyDescription, which stores the current ability type and looks up its name from the abilities config. The doc comments on OnShow and OnSelectionChange cref ShipSelectScreen, but the screen that calls them is PlayerShipSelectScreen. That stale cref probably produces a doc warning, and it points readers to the wrong type.

None of this is a behaviour bug. It is a tidy-up. I'm renaming InstanciateShip to InstantiateShip and ShowAbiltyDescription to ShowAbilityDescription. I'm also renaming the local shipswing to shipSwing and fixing both crefs. The explicit (GameObject) cast in front of GameObject.Instantiate can go, because passing a GameObject already returns GameObject through the generic overload. I considered leaving the casts since they do no harm. But the same pattern appears in three sibling ship-select files, and removing it everywhere keeps the code consistent. Throughout, I'm keeping the surrounding code and comments the same, including the note that the SetSwingAxis call fails on null if the prefab has no ShipSwing. I'm only making the local name consistent there, not fixing that case.

ShowAbilityDescription is public, so every caller has to change at the same time. The ability icon class calls this.parent.ShowAbiltyDescription when its selection changes, and that call moves to the new name. I still need to search the whole project, and any UnityEvents wired up in the inspector, for remaining references to the old spelling. A serialized event bound by method name would break silently. InstantiateShip is private, so its only caller is the setup call in this class. The cast removals in the ability icon clone helper, the render setup, and ShipDisplayEntry.Clone are purely cosmetic.

Testing is mostly a compile check. The project should build with no references left to the old names. In play mode, opening ship select should still spawn and swing the ship. Clicking an ability icon should still show its description, which confirms the renamed public method is still wired up.